Unloading a single DLC asset bundle always targets the hardcoded atlas bundle instead of the requested one, and leaves its entry cached afterwards. Separately, queuing a request for a URL that is already queued or currently downloading adds a duplicate. Unload and deduplication should follow the bundle's URL.

Right now the single-unload method ignores its `name` argument and looks up the fixed atlas bundle URL in `data`. After calling `Unload(false)` it leaves the `AssetBundleRef` in the dictionary, still pointing at the unloaded bundle, so later lookups can hand back a dead reference. I'll build the key from `FormatUrl(name)` so it matches how bundles are probably stored, and fall back to the atlas URL only when `name` is empty, so existing callers keep working. After unloading, I'll null `AssetBundleData` and remove the key from `data`.

`AddSingle` uses `requests.Contains(req)`, which probably compares references, so a new `Request` object for the same URL gets through. It also never checks the active `request` while `isDownloading` is true. I'll compare on `Url` in both places. `Any` needs System.Linq, so the usings still need a look. Tests should check that unloading by name removes only that entry, and that a second `AddSingle` for a queued or in-flight URL is ignored.